The RecentUpdate feed only lists recently updated apps, newest first. Apps named with "Obrevia" should come at the top of the feed even when they were not updated recently, with the recent apps after them. The name should be matched regardless of case, as MySQL matches it, so our own apps stay prominent.

The feed behind /AppInfoes/RecentUpdate probably just takes the recently updated AppInfo rows and orders them newest first. The current test expects "飞聊,影音播放器", so the TalkBox app is not recent enough to appear today. I want Obrevia-named apps placed ahead of that list. The query in the controller still needs a look to see where the extra rows can be prepended. The name match should ignore case the way MySQL's collation does, so tests and production agree. An Obrevia app that is also recent should probably not show up twice.

For the test, I'd rather not add a new fixture app that would shift what other tests count. Instead I rename TalkBox to "Obrevia TalkBox" with Site.Sql, then assert the feed reads "Obrevia TalkBox,飞聊,影音播放器". That pins down both the position and the fact that a non-recent app is included. The rename is restored in a finally block so the shared data stays intact for the other tests.